The level editor manager is hard to read in a few places because local variables have vague or misspelled names. There is a loop counter called `tpiter` when building hint paths, a JSON node called `obj` when reading level content, and a list called `childs` when clearing the level. The same kind of naming noise runs through the other gameplay and menu scripts. I want these locals to have clear, correctly spelled names that say what they hold. The goal is easier maintenance with no change in behaviour: saved level JSON, loading and level cleanup must work exactly as before.

In this file, the hint-path export loops over `tutorialManger.paths[i].path` with a counter named `tpiter`. It writes each point's x and y into a JSON vector and appends it to `jsonHintElementArray`. When a level is loaded, the node from `jsonData.GetField(LevelJsonConst.LEVEL_CONTENT)` is stored as `obj`, and each entry is read from it into an `ObstacleDefinition`. `CleanLevel` collects the container's children into `childs`, destroys them with `DestroyImmediate`, and then resets `levelName` and `tutorialManger.paths`. None of these names says what the variable is, and `childs` is simply a misspelling.

I'm renaming only locals: `tpiter` becomes `pointIndex`, `obj` becomes `contentData`, and `childs` becomes `children`. Since they are local, nothing outside the methods can depend on them. The lambda parameter `child` in `CleanLevel` is kept. It names a single element, so it doesn't clash with `children`. The foreach loop variable is also named `child`, but it is scoped to its loop. I'm deliberately leaving `tutorialManger` alone even though it's misspelled. It is used as a member across this file and probably gets set in the inspector. Renaming a serialized field could drop its assigned reference in scenes, so that needs a separate look with `FormerlySerializedAs` or similar. The LevelJsonConst keys also stay the same, because the JSON format must not change.

The same cleanup goes on in sibling scripts: `OnAllDotsFindHanadler`, `SendResultSuccesfulHandler`, `listIsPopulate`, and the crypt-like names in the collider maker. Every place that subscribes or unsubscribes those private handlers has to change together, or the `-=` would no longer match the `+=`. For verification, compilation is the main check. Beyond that, I'd round-trip a level through save and load and confirm the JSON matches byte-for-byte. I'd also confirm the container is empty after `CleanLevel`.